In the gradient color editor, the PSD gradient presets dropdown stays disabled after the presets finish loading, so users can never pick one. The dropdown should become usable once loading succeeds, and the layer tests should catch any regression where the presets are not offered.

The editor form's state handler turns psdGradientMaps off for one state. In the PsdPresetsFeatureState.Loaded case it does nothing at all. So after a load, the combo box keeps whatever Enabled value it had before, and that is probably false from the earlier state. The fix is to set psdGradientMaps.Enabled = true in the Loaded branch so the handler sets the control explicitly for each state. I don't want to rely on a default or on a prior state. The default branch still throws ArgumentOutOfRangeException for unknown states.

The existing test in LayerTests sets SelectedIndex on the combo box from a BeginInvoke and clicks okButton. That works even when the control is disabled, so it never noticed the bug. I'll grab the combo box once, record presets.Enabled into an offered flag before selecting, and assert it is true after the dialog closes. The existing checks on gradient support and resulting colors stay as they are. The early-return path that clicks No never sets the flag, so I need to check that every parameterization of this test actually reaches the presets branch. Otherwise the new assertion would fail for cases that skip it.